This class has several local and field names that say nothing, or say the wrong thing. The field holding the most recent registry change event is called `es`. The connection loop's parameters are `o` and `oo`. The dispatch callback is `c`, and the outgoing framed buffer is `temp`. Worst, in the read path a buffer named `headerbuffer` sits beside `headerBuffer`, differing only by case, and is then reused to receive the message body. Rename these so each name says what the value holds, with behaviour left exactly as it is.

The code works, but several names make it harder to read than it needs to be. In ReadMessageFromACS, the method allocates `headerbuffer` of HeaderSize, fills it through ReceiveAll, and copies it byte by byte into a second array, `headerBuffer`, which is what Header is built from. When hr.ContentSize is greater than zero, the same `headerbuffer` variable is reassigned to a ContentSize-long array, filled again, and copied into `bodyBuffer`. Two locals that differ only in the case of one letter are an easy misread. Calling the body bytes a "header" buffer also invites someone to "fix" the wrong thing. The other names have the same kind of problem: `es` for the stored RegistryMonitor.StringEventArgs, `o`/`oo` on the DoWork handler, `c` for the MsgCallback from commandProcessTable, and `temp` for the header-plus-body frame handed to SendMsgToServer.

I'm renaming only, keeping the structure. The scratch array in ReadMessageFromACS becomes `receiveBuffer`, because its real role is "whatever ReceiveAll just filled", first the header and then the body. The copies into `headerBuffer` and `bodyBuffer` look redundant, and I could pass the received arrays straight through. That would change allocation behaviour, though, and it belongs in a separate decision, so I leave the copying exactly as it is. `es` becomes `lastRegistryEventArgs`, since the registry-change handler overwrites it with each event that gets past its early return. The loop parameters become the conventional `sender` and `e`. The callback becomes `callback` and the frame becomes `frame`.

There is one naming hazard to check. The registry handler already has a parameter `e`, and that is what gets cast into the field. Renaming the field away from `es` avoids any confusion there. For ACSConnnectionLoop, I need to make sure no local inside the loop is already named `sender` or `e`. Otherwise C# will reject the shadowing. In particular, I should check whether any `catch (Exception e)` exists there. The dispatch block catches as `ex`, so that one is fine. I should also search the whole class for other uses of `es`, because a reader elsewhere probably consumes the stored event args. Since the field is private, the rename cannot reach outside this type. `ACSConnnectionLoop` keeps its triple-n spelling. It is wired up as a handler, and changing it is out of scope.

Nothing else in the project should need to change, because every renamed identifier is either a local, a parameter, or a private field. A compile is the main check.

Behaviourally, the message read and write paths should stay byte-for-byte identical. A useful test would push a known header plus body through ReadMessageFromACS, including the ContentSize of zero case where bodyBuffer stays null, and assert that the decoded Message is the same. A second test would confirm that a sent frame is the header bytes followed by the body. Dispatch via commandProcessTable and the registry reconnect trigger are worth a quick regression run too.